Several stage names used elsewhere in breeding and imported data, such as Mated, Litter, Sale or Conception, are not recognized as members of the body-condition stage enum. They should resolve to the existing stages they correspond to, without adding new stage values or changing anything already stored.

The enum currently defines a fixed set of stages, including Entry, Covering, EarlyPregnancy, Pregnancy, Farrowing and Weaning (= 5, described as "Weaning"/"M"). Any other name for a stage fails to parse by name. I plan to add alias members that reuse an existing stage's value: EarlyPregnancy for the mating and diagnosis terms, Farrowing for litter terms, and so on. Other enums in the project already use this pattern (Read = ReadOnly, LessThan = Lower). A separate lookup dictionary would also work, but aliases keep the mapping in the type and leave the underlying numbers unchanged. Some mappings are unclear. Deletion maps to EarlyPregnancy here but to Ultrasonography in the breeding event enum, so I should check them against their source.

Aliases carry risks I still need to check. When a value has several names, ToString and GetName may return any of them, so code that writes the stage by name could emit an alias. Enum.GetValues returns the duplicate values too, which can repeat items in lists. The aliases have no EnumValueDescription, so description lookups that use reflection over fields need a look. Tests should check that parsing each alias gives the intended stage, that the set of distinct values is unchanged, and that every existing stage still keeps its name and description when converted to text and back.